The Coriolis mass-flow uncertainty calculation refers to unit enum members by names that do not match how the unit types spell them: KgPerHour, KgPerSecond, Bar, Percent, KgpercubicM and CubicMetersPerSecond. Other calculations in the library have the same mismatch. Until every reference uses the real member names (for example MassPerTimeUnits.KgPerhr, FactorUnits.PerCent, PressureUUnits.bar), the library cannot be built and used. The calculation's defaults, conversions and reported units must stay exactly as they are: kg/h inputs, bar pressures, percent factors, kg/m³ density, and kg/s and m³/s outputs.

This calculation sets up its inputs, outputs and report tables using member names from the unit enums. Mass flow inputs default to MassPerTimeUnits.KgPerHour and outputs to KgPerSecond. Pressures use PressureUUnits.Bar and factors use FactorUnits.Percent. Density uses StandardDensityUnits.KgpercubicM and standard volume flow uses StandardVolumePerTimeUnits.CubicMetersPerSecond. The same names come back later in the file: in the range check against Q1, in the LowFlow lookup, in the transmitter-spec array, in the loop that converts the absolute components back to qm.Units, and in the report rows. Those rows build unit strings with EnumHelper.GetDescription and read the relative outputs in percent.

As I understand it, the unit enums spell these members differently: KgPerhr, KgPers, bar, PerCent, Kgperm3 and m3pers. The sibling calculations are being brought into line the same way. For example, ScalarUnits.None and ScalarUnits.One become Scalar, LengthUnits.Millimetre becomes mm, and TemperatureUnits.Celsius becomes Celcius. So the problem is a naming mismatch, not a units-logic error. The file probably does not compile as it stands.

I could add alias members to the enums so the old spellings keep working. I won't. Two names for the same unit would show up in unit pickers and in description lookups, and other files are already moving to the enum's own spelling. Renaming the references here is the consistent fix, and it is purely mechanical. Every replacement must mean the same physical unit, so hours stay hours and seconds stay seconds, and the default values of 5000, 1, 50, 100000, 10 and the percent figures stay untouched. The output indices into CalculateOutputs, the kfactor handling and the NaN behaviour when qm in kg/h exceeds Q1 are all outside this work. I will leave them as they are.

A few places need more care than a plain find-and-replace. The conversion loop casts qm.Units to MassPerTimeUnits and converts from kg/s. It must still convert from the per-second member, because the absolute components are computed in kg/s. The density row's unit label comes from GetDescription on the density member. If Kgperm3 has a different description text than the old name implied, the report label will change. That is probably fine, but I should check the text it produces. The standard-volume output row likewise takes its label from the m3pers description. The Q1 comparison and LowFlow both have to read kg/h; if either picked up the per-second member, the thresholds would be off by a factor of 3600.

Beyond this file, every other calculation in the library that uses the old spellings needs the same renames. That includes the BL801 fields, the cone meter's pipe and cone inputs, and the other Coriolis variant. They should all be done together so the library builds in one step. Any saved projects that store units by enum name rather than by numeric value would also be affected. That still needs a look in the serialization code.

To test this, the library first has to build. Then the Coriolis calculation run with its defaults should give the same mass and standard-volume results and uncertainties as before. The report rows should show kg/h-scaled absolute components and percent relative values. A case with qm above Q1 should still yield NaN. Converting a known kg/s value into kg/h through the loop's path should multiply it by 3600, which confirms the renamed members map to the intended units.